Many test classes repeat the same two lines to read saved progress back as a fresh CGameInfo. Some also keep their own private helper that confirms the OK popup. This shared setup should exist once, in the common test base, so tests stay short and consistent.

In this boss journey test I build a new CGameInfo and assert that Init succeeds. I do this to check that the boss journey time was persisted. The same two lines appear in the option, save, coupon, gift, notification and rebirth tests. The pet and artifact tests each declare their own private static Saved helper. The artifact and pet tests also each have a ConfirmPopup helper, while the fellow and rebirth tests confirm the popup inline. Lifting Saved and ConfirmPopup into GameTest as protected static helpers removes the copies, and every subclass then reads saved state the way the next launch does.

Once the base class has these helpers, I have to delete the private copies in the pet and artifact tests, or those classes will keep their own duplicates. FellowTests used to keep a popup variable for a later "not active" check, so that check now reads the NORMAL popup slot from CPopupManager directly. The assertions themselves stay the same, so each test should still pass unchanged.